In the request method of HttpConnection, the built header bytes sit in a local variable named just `d`. Anyone reading the write call or the failure and rejection log messages has to look back to learn what it holds. Give it a descriptive name so the method reads clearly, with behavior left exactly as it is.

The method calls GetHeaderData with the method, uri, mimeType, data and dictionary and stores the result in `d`. That local is then used in three places: passed to WriteBinary along with the payload, and read for its Length in two debug and info log lines. One line logs on SslConnectException, the other on an HttpException whose StatusCode is 400. The name tells nothing, while its neighbours `data` and `dictionary` do. Calling it `headerData` matches the GetHeaderData call it comes from and makes the log text plainly about the header size.

This is a pure rename inside one method scope. The three uses have to change together, and I need to check that no other local named `headerData` exists in that scope. Nothing outside the method refers to it, so no other file changes. The log strings, the division by 1000, the rethrows and the ReadResponse call stay the same. No new test is needed. Existing request tests should still pass without changes.